Local folder backups misbehave in two ways. When a folder backup holds a .zip among its saved files, that inner zip is treated as a separate backup. Pruning can then delete a file from inside a kept backup, and it can also throw off which backup counts as the newest. Restoring a zip backup on a machine where the game's save folder does not exist yet fails instead of restoring. Both matter: backups must stay intact, and setting up a new machine from a backup should just work.

Right now, the method that builds the backup list for pruning and the one that picks the latest backup to restore both combine the top-level subdirectories with every .zip found through SearchOption.AllDirectories. So a zip that is only part of a folder backup's save data shows up as its own entry next to its parent folder. In pruning, an old inner zip can rank among the oldest entries and be deleted from inside a backup that is being kept. When choosing the latest backup, a stray inner zip could be picked as the latest. The fix is to list only zips that sit directly in the backup directory, using TopDirectoryOnly, in both places. That way each top-level entry, folder or zip, is exactly one backup.

The restore path for a zip calls new DirectoryInfo(game.UserExactSaveLocation).GetFiles(). That probably throws when the folder is missing, which is the normal case on a fresh machine. Directory.CreateDirectory returns the DirectoryInfo and does nothing if the folder already exists, so swapping it in keeps the file check. The skip condition stays as it is. A newly created folder has no files, so the zip restores even when it is older than the last recorded restore, and that is the intent for an empty save folder. The OneDrive restore path reads the local folder the same way, so it should get the same treatment.

A test should set up a folder backup holding an older inner.zip next to top-level zips, then prune with a small keep count. It should check that only the expected top-level zips remain and that inner.zip still exists inside the folder backup.